The settings backup tests still assume the Service cannot keep a restore phrase. The pipe test expects "create a restore phrase" to be refused, and the coordinator tests swap in a throwaway protector that just prefixes the purpose onto the plaintext. So the path a user actually takes is never exercised: make a phrase, see it waiting for confirmation, and be refused backups until it is typed back. The tests should run against the Service's real current-user protection, so that what they check matches what users see.

Today SettingsBackupJobTests builds its coordinator with a private PlainProtector. Its Protect just joins purpose and plaintext, and Unprotect strips that prefix off again. The pipe-level test assumes the composed Service cannot protect a phrase at all. It asserts that CreatePeldedexSettingsBackupPhrase fails and that the status afterwards reads RestorePhraseStatus.None. The class comment says the same, that the phrase is kept with DPAPI and so is refused here. That leaves the real protection path and the "made but not confirmed" state untested, and the stub hides any mismatch between what the store writes and what the real protector accepts.

I want to drop the stub and give RestorePhraseStore the Service's own WindowsCurrentUserRemotePortalSecretProtector. I'll keep IterationsForNewPhrase at 100_000 so the tests stay quick. I could keep the stub for the coordinator-level tests and only change the pipe test, but then two setups would disagree about what protection the store sees. The identical PlainProtector copies in PeldedexSettingsBackupTests and RemotePortalClientTests go the same way. Those tests should use the real protector too, so no test keeps a fake around. Several other job tests (feedback pairing, Discord secrets, test email) have comments and assertions built on the same "DPAPI, Windows only, so refused" assumption. They need the same review so they stop expecting a refusal.

The interesting edge is a phrase that exists but has not been typed back. Creating it should now succeed, and I'll assert that with create.Error?.Message as the failure text so a refusal explains itself. Enabling backups must still be refused with "Write down the restore phrase and type it back first." BackUpPeldedexSettingsNow must still fail, and the status must read WaitingForConfirmation with Enabled false and no backups listed. The comment in that test should say that an unconfirmed phrase switches nothing on, rather than that creation is refused.

The restore test, which opens a backup made by another installation, should keep passing unchanged. I'll update the class summary to say the phrase is protected for the current user, and that a backup from elsewhere is opened and restored.